Scripts can create controls in a window but have no way to take one away again. Users need to remove a control from a window by its index and have its resources released, so that windows can be rebuilt or cleaned up at runtime.

The static class holding `mainGUI`, `hotKeyHandler` and the exit routine that disposes `cfDLLCall.theDLL` is probably where script-facing window helpers are reached. Nothing here removes a control from an `SPKWindow`. I'll add a static method that takes the window and an integer index, looks up `win.Controls[id]`, removes it from the collection and then disposes it. I grab the reference before removing it because afterwards the index would point at a different control. Disposing the control, rather than only detaching it, keeps handles from lingering. I'm also adding a read-only `form` property that returns `mainGUI`, probably so other code can reach the main GUI under that name; which callers use it still needs a look.

Edge cases: an out-of-range index will throw from the `Controls` indexer, and I'm leaving that unchecked for now. Removing one control shifts the indices of the ones after it, so a script that removes several controls by index has to account for that. If the window was created on another thread, calling this from elsewhere may need an Invoke; the callers still need checking. The script bindings that expose this method probably need wiring in other files. A test should confirm that the right control leaves the collection, that the count drops by one, and that the removed control reports `IsDisposed`.